When we query a patient's medical insurance information (transaction 1101), we only keep the basic personal details. The insurance entries in the response are thrown away: account balance, insurance type, person type, insured status and date, civil-servant flag, insured region and employer. Cashiers and settlement code need the balance and insurance type to pick the right insurance type and show what the account can cover.

Transaction inputs that nest their payload under "data" or "feedetail" should be buildable without a hand-written class for each one. We also need read models for outpatient and inpatient insurance refund records so those refunds can be listed and checked.

Today the 1101 output model holds a single `baseinfo` property. Anything else in the response, including the `insuinfo` array the insurance centre sends, is silently dropped when the JSON is deserialized. So there is no way to read a patient's account balance or to see which insurance types they are enrolled in. Settlement has to pass an `insutype`, and without this list the cashier has to guess or type it in by hand.

I'll add `insuinfo` next to `baseinfo` as a list, because one person can be enrolled in more than one insurance type. Each entry gets its own class with the fields we actually use: `balc`, `insutype`, `psn_type`, `psn_insu_stas`, `psn_insu_date`, `cvlserv_flag`, `insuplc_admdvs` and `emp_name`. The property names match the JSON keys exactly, like the rest of this model, so no mapping attributes are needed. `psn_insu_date` is a nullable DateTime because the date can be missing. `balc` is a decimal so money keeps its precision. I write the list type with its full name so this file needs no new using. The DateTime fields do rely on System being in scope, which I still need to confirm at the top of the file.

For inputs, several transactions wrap their payload as {"data": ...}, and fee uploads wrap it as {"feedetail": [...]}. I don't want a one-off wrapper class per transaction, so I'll add small generic wrappers that take the payload in the constructor. There will be three names with the same {"data": ...} shape: `BaseInput<T>`, `BaseData<T>` and `MIInputData<T>`. It's unclear why three are needed. Calling code probably uses all three names, and defining them once here keeps it compiling without a rename sweep. `FeeDetailData<T>` covers the fee-detail key. The property names are lowercase on purpose, because the serializer emits them as the JSON keys.

In `His.DBModel` I'll add two read-only view entities based on `EntityViewBase`. `VMI_SettleBack` holds outpatient refunds, which are rows in MI_Settle with negative amounts. `VMI_Ipt_SettleBack` holds inpatient refunds from MI_Ipt_SettleBack, joined with the original settlement's person data and linked back through `SrcSettleId`. The success flag is named `IsHisOK` in the outpatient view and `HisOK` in the inpatient one. I'll keep both names, on the assumption that each follows its source column; the view definitions still need checking. Outpatient amounts will come through as negative, so anything that sums or displays them has to expect that. The inpatient view has no `insutype` or `med_type` columns, so callers must not expect them there.

Elsewhere, the matching database views and the server endpoints that return them have to exist. The code that reads the 1101 response, probably the one that picks the insurance type, should switch to reading `insuinfo`.

For tests, I'd deserialize a sample 1101 response with two `insuinfo` entries and check the balances, insurance types and parsed dates. One entry should have an empty or missing date, and it should come out as null. A response with no `insuinfo` at all should leave the list null without failing. I'd also serialize each wrapper around a sample payload and check the output is exactly {"data": ...} or {"feedetail": [...]}, with no extra members.